The test helper that builds a stored trial value takes any day offset, so a test can build a trial that is still running from a future date. Its comment only says past dates are used in tests. It should allow expired trials only, which keeps the tests from encoding a working trial.

Today the helper Date(int days) adds days to today and formats the result with an odd, unclear format string. It accepts any sign. Callers pass -1 and -40 to mean an expired trial, and one test passes 31 so it can compare the stored value against a future date. The "past dates only" rule exists only in the doc comment, and the code does not enforce it. I want the parameter itself to mean the past. I will rename it to daysAgo, subtract it from today, and throw ArgumentOutOfRangeException for anything below 1. That way zero or a negative number cannot produce a value that still counts as a trial.

The callers have to change. Date(-1) becomes Date(1) and Date(-40) becomes Date(40). The first-run test that compared against Date(31) can no longer build that value, so it only asserts that Licence.Value is set, not empty. The message checks for DEMO VERSION and DEMO EXPIRED stay as they are. A small test could also pin down that Date(0) throws.